When an AnimatedSprite is built with horizontal set to false, the sheet's columns should be its animations. Today the animation count and the frames per animation are still taken from the rows. A sprite whose column count differs from its row count ends up with the wrong number of animations, the wrong animation lengths and a wrong valid range for CurrentAnimation. Vertical sheets should behave like horizontal ones with the axes swapped.

Right now the constructor always sizes AnimationFrameCounts to tilingY and fills every entry with tilingX, whatever horizontal says. The existing comment even admits that the CurrentAnimation range check depends on tilingY when horizontal is false. For a vertical sheet that is backwards. Each column is one animation holding tilingY frames, so there should be tilingX entries, each set to tilingY. The old test used a square 4x4 sheet, where the mismatch can't show up. I'll pick the length and the fill value by horizontal and rewrite the comment to describe both layouts. The frame size computation doesn't depend on orientation, so it stays as it is.

The test should use a non-square vertical layout: two columns of four frames. With CurrentAnimation = 1 and Update(1.5f), it should check that the rect lands on frame 3 of column 1 with 32x16 frames, at (32, 48, 32, 16). Under the old sizing, column 1 would probably be accepted on this sheet anyway, since there are four rows, but the frame count per animation would be wrong. The code that reads AnimationFrameCounts when frames advance probably needs a look to confirm that it indexes by column when vertical.